In mode 1, writing a full driver configuration (factory plus user settings) sends the wrong user bytes for the second and third blocks. The third copy also runs past the end of the 768-byte image the main form builds, so the write cannot complete. Writing the image from ProductParToArray should put each user block in the right place.

In mode 1, Write_Driver_ROM splits Data into factory and user blocks of 128 bytes. The factory blocks come from offsets 256 and 512. Their user partners come from 448 and 704. The image that ProductParToArray produces, which the write handler passes straight in, is 768 bytes of factory/user pairs. User areas sit at 128, 384 and 640. The user-only path in that handler already copies from 128. So 448 takes the end of the second user area and the start of the third factory area. Copying 128 bytes from 704 needs 832 bytes, so Array.Copy throws on a 768-byte buffer. The summary's "576 + 128" size is wrong as well.

I will move the user offsets to 384 and 640 and rewrite the summary to describe the real layout. I am not padding the caller's buffer to fit the old offsets, because the image format is the fixed point. The first pair is probably already correct but still needs a look. The non-mode-1 path stays untouched. A test should fill each 128-byte block of a 768-byte image with a distinct value. It should then check that each factory and user write gets its own block and that nothing throws.